When the maximum log size is set to -1 (no limit), log cleanup currently deletes every archived log folder instead of keeping them. "No limit" should keep all archives; only a real size limit should cause older archives to be removed.

The cleanup loop walks the archive's subdirectories in descending order of FullName. When MaxLogSizeInBytes is a real limit, each folder adds to scannedLogsSize, and the loop skips it with continue while the running total is still under the limit. When the setting equals KNoLogSizeLimit (-1), that whole block is bypassed and control falls straight through to PsUtils.PatientDirectoryDelete, so every archive folder is wiped. The comment even records this as intended ("deletes every archive folder, but no zip"), but it is the opposite of what a no-limit setting should mean.

The smallest fix is to give the size-limit check an else branch that continues. The no-limit case then never reaches the delete, and the limited path is left untouched. I also rewrite the comment to say that -1 keeps every archive. Zip files are handled separately earlier in the method, so I still need to check that their handling matches the no-limit meaning. A test should pin down that with -1 all archive folders survive. It should also cover a finite limit: folders are kept while the running total is below it, and once the total reaches it, that folder and the later ones in the descending order are deleted.